The ALVATRA query-building code does not compile. Throughout the expression definitions, columns are tagged with members of eExpressionColumnType that the enum does not define, and the names are not even consistent from file to file (KnownColumn, KnownColumnIndex, ColumnIndex, IntermediateResult). The Queries class also carries a stray provider field, and a few files import namespaces that get in the way. I want the project to build again, with every aggregate expression (the max/min wrappers and the score ratio) still pointing at the same source columns or earlier results as it does now.

The methods in Queries build lists of ExpressionDef objects. Each one has a format string such as "max({0})", "min({0})" or "convert(float, sum({0})) / convert(float, sum({1}))", and an array of ExpresionColumn parts. Each part gets a ColumnType and a ColumnIdx. Most parts point at a known cube column through eVAnswerScoreDataCubeKnownColumns or eAnswerDataCubeKnownColumns, and tag it eExpressionColumnType.KnownColumn. The ratio expression points at indices 0 and 1 and tags them IntermediateResult. Other files tag the same kinds of reference as KnownColumnIndex and ColumnIndex.

The cause is simple. These member names do not match what eExpressionColumnType actually declares. The enum probably comes in through SOServices.Services.SOMain, and it offers eKnown for a known cube column and ePreviousExpResult for an earlier expression's result. Four different spellings for two concepts suggests the calls were written from memory rather than against the enum. So the fix is to map each reference to its real member by meaning. Anything pointing at a known column with a cast enum index becomes eKnown. Anything pointing at a prior expression's output by position becomes ePreviousExpResult.

I considered adding aliases to the enum, or a local enum carrying the old names, so callers would not change. I'm rejecting that. The enum belongs to the services layer, and widening it to absorb guessed names would hide the inconsistency rather than fix it. Using the enum's own members in every call site keeps one vocabulary.

The Queries class also holds a private field, mProvider of type ALVATRAProvider. Queries is a partial class, so this field may clash with a member of the same name in another part, or it may simply be unused. I still need to confirm which before removing it, but either way nothing in this part needs it. Separately, the other files drop using SOServices.MainStruct and using SO_Common. My guess is that those imports either fail to resolve or bring in a second type with a colliding name. After removing them I need to check that every remaining type still resolves through SOServices.Services.SOMain or SOServices.Services.

The one mapping that needs care is the positional references. In the score-ratio expression, indices 0 and 1 are meant as the results of the two expressions defined just before it, so ePreviousExpResult fits. In the file that builds "__SplitValue" and the group code, ColumnIndex with indices 0 and 1 also becomes ePreviousExpResult. I should confirm those indices really refer to earlier entries in allExpressionsInOrder and not raw cube columns. Otherwise the generated SQL would silently change what it aggregates. The ColumnIdx values, formats and column names all stay exactly as they are. Only the type tags move.

For testing, the first bar is a clean build of the whole project, since further files carry the same renames. Beyond that, a test should generate a query for the answer-score cube and assert two things. The max/min expressions must resolve to the expected cube columns, such as ExternalStatus, ANSCUBE_IS_BEST_SCORE, HRL_ROL_ROL_NAME and ANSCUBE_ANSWER_ORDER_IN_RANKING. The ratio expression must substitute the first two preceding expression results into its sum/sum format. A similar check on the split-value path would pin down that its positional references still land on the intended earlier expressions.